The phone web service no longer lines up with the business layer. Several web methods still build objects from the old image/database-update class in BLL.Interface, the attendance (KaoQin) class and the photo-reply class there, and a separate product-image BLL. Those classes have probably been renamed or moved, so the service either fails to build or calls the wrong code. The service should work against the current classes. Every public web method must keep its name, parameters and JSON output, because phone clients call these endpoints directly.

Most affected web methods follow the same pattern. It deserializes BelratorValue into a request object, creates a helper class inline, calls one method on it, and serializes the result with JsonConvert. The helpers are BLL.Interface.UpdateWltDatabase (with UpdateWltPicDatabases, UpdateWltDatabases, GetWltCYDatabase, GetPTypeImage, Images, GetPtypeImageList and the GetDifDloadInfoBy* methods), BLL.Interface.Belrator_UserKaoQin for the attendance endpoints, BLL.Interface.Belrator_UpLoadImage_Reply for photo replies, and Belrator_PtypeImageBLL for GetPtypeImages. The business layer has probably been reworked: the database-update class is now UpdateRalmevelDatabase, with its "Wlt" method names changed to match, and the KaoQin and photo-reply classes sit under DBUtility.PhoneInterface. I still need to confirm that against the project, but the call sites are what has to move.

My plan is to repoint each construction and call and leave the web method signatures alone. UpdateWltCYDatabase, GetPTypeImage and the others keep their public names, because clients bind to those, even where the backing method is now GetRalmevelCYDatabase or UpdateRalmevelPicDatabases. Renaming the endpoints to match would break deployed apps and gains nothing. The argument lists stay the same for the renamed methods, so the request models need no changes.

For the KaoQin and photo-reply classes I will write global::DBUtility.PhoneInterface rather than a plain DBUtility prefix. This code lives inside namespace EVTAVIA, and a bare DBUtility could probably resolve to something nearer in that namespace, or be ambiguous with another assembly. The global alias pins the lookup to the root namespace. I could add a using directive instead, but that risks clashing with the BLL.Interface types that are still referenced by full name elsewhere in the file. Explicit qualification at the few call sites is clearer.

GetPtypeImages needs more care. Instead of keeping Belrator_PtypeImageBLL, I will route it through the same GetPTypeImage method that the GetPTypeImage endpoint already uses, still passing the fixed edition "HHIIOrTop101". The parameter order is different: the old call took DbName, edition, CountNub, PTypeID_, while GetPTypeImage takes DbName, edition, PTypeID_, then the count. If I copy the old call across unchanged, the count and the product id get swapped, and it may still compile if the types happen to line up. I also need to check that GetPTypeImage returns the same JSON shape clients got from GetPtypeImages, or that endpoint's output changes quietly.

Outside this file, the renamed BLL class and the moved PhoneInterface classes have to exist with the member names I call. The database setup code that builds the SqlProcedure folder paths is being adjusted alongside. It isn't called from these endpoints, but it belongs to the same pass over the update flow, and I should check that its paths still resolve when this service triggers a database update.

For tests, the first thing is that the project builds with no references left to UpdateWltDatabase, BLL.Interface.Belrator_UserKaoQin, BLL.Interface.Belrator_UpLoadImage_Reply or Belrator_PtypeImageBLL. After that, one test should call GetPtypeImages with different PTypeID_ and CountNub values and assert that the returned images belong to that product and that the count is respected, so a swapped argument shows up. Tests for SubmitUserKaoQin, GetUserKaoQinState, GetUserKaoQinList, SubmitKaoQinSay, SubmitPhotoReply and GetPhotoReplyList should check that their serialized JSON is unchanged. The early-return branch in the two update endpoints, which returns the Successs list before reaching the update call, should still behave as it does now.